The cache-rules test for the settings' full clear (ZappitiController.ClearCache) still claims the clear keeps the configuration file and saves a configuration first to check that. Keeping the configuration is not a rule the full clear promises. The test and its summary should describe only what the clear guarantees: once no task is under way, it empties the leftover, picture and request caches and leaves their folders in place.

Today the test `TheFullClearKeepsTheConfigurationAndWaitsForNoTaskUnderWay` calls `SaveConfiguration` through `RulesTestEnvironment` before seeding a leftover, a poster and a request file. After `Run()` it asserts that those three files are gone, that the poster folder still exists, and that `configuration.dat` is still in `Application.persistentDataPath`. The class summary says the same: the full clear empties the data folder "but for the configuration". That last assertion ties the test to something the clear is not meant to guarantee. Whether `ClearCache` currently spares `configuration.dat` still needs a look, but the test should not depend on it either way.

I am not adding a check that the configuration is deleted, because that is not a stated rule either. I will remove the `SaveConfiguration` call and the configuration assertion, and rename the test to `TheFullClearEmptiesTheCachesOnceNoTaskIsUnderWay`. I will also reword the summary so it describes emptying the data folder and the picture and request caches once no task is under way. The remaining assertions still cover the real contract: all three seeded files are gone, the cache folder survives, and the clear waits until no task is running. No production code needs to change for this.